Some registry wrapper paths leak key handles. Creating a key leaves the parent handle open when creation fails. Querying a value that comes back as invalid parameter returns without closing the handle. Deleting a value ignores failure codes other than invalid parameter. Handles should always be released, and real failures should be reported.

In the key-creation method, `Close(parent)` runs only after the `retval != 0` check. When the create call fails, the ExternalException is thrown first and the parent handle stays open. The parent isn't needed once the create call returns, so I'll close it right after the call and before the check. `lkey` is still closed only on success, which is fine because it is probably not valid on failure. The value query is similar. When `RegQueryValueEx` returns 87, the method returns null without closing `handle`, so I'll close it before that return.

In the delete-value method, the handle is already closed before the status is checked. Only 87 becomes an ArgumentException, and any other nonzero code passes silently. I'll add an ExternalException for those, matching how key creation reports errors. Tests should cover three things: a failed create still closes the parent, a query returning 87 yields null and releases the handle, and a delete failing with a code other than 87 throws ExternalException.